The character explorer's tree is awkward to manage. A new studio, project or group is named plainly ("studio", "project", "group"), and the whole tree is rebuilt each time. A new studio can take the same name as a hidden one, and the studio info and link can't be filled in at creation. Studios can't be hidden or brought back. Nodes can't be moved by dragging. Double-clicking a character or animation doesn't load it, and Return and Escape do nothing. The tree should handle all of these directly, the way the buttons and menus already do.

Today the three "new" handlers share a small UniqueChildName helper. They write the entry through AnimationStorer, reload dsCharacterList, rebuild the tree with PopulateTypeAndCharacterTreeNodes, search for the new node with TreeNodeSorter.FindTreeNodeCascade, and then call BeginRename. It works, but it rebuilds everything for a single node. A new project is only allowed when a studio is selected, and a new group only when a project is selected. Studio names are checked only against the visible tree nodes. Because hidden studios are not in the tree, a new studio can collide with one of them.

For studios I want the unique name checked against every row of StudioTable in a freshly loaded character list, which includes the hidden ones. The base name becomes "New_Studio". When studioInfoSettingEnabled is on, I show StudioEditWindow first, so the info and link are stored with the entry instead of as empty strings. The Guid is made before the dialog because the window takes it. For projects and groups I stop rebuilding the tree. I add a TVCNodeAttribute under the right parent, select it, and go through menuItemTVCRename_Click so renaming follows the menu's path. I also widen the allowed selections. With a studio or a project selected, the new project goes under tvcn.rootNode. With a project or a group selected, the new group goes under tvcn.typeNode. If a group is selected, the new one is named after it, otherwise "New_Group". The name list helper becomes NodeTexts, which only returns the texts, so each caller picks its own base name.

Next is the missing studio visibility. Hiding a studio sets the Hidden column on the matching StudioTable row, writes the list back, and removes the node from the tree. Viewing hidden studios opens HiddenStudioFolderForm. On OK, it rebuilds the tree with the current studio, project, group, character and mesh texts so the selection survives. I also add Properties, which calls AnimationStorer.ShowCharacterFileInfo, and a KeyDown handler where Return loads through btnSelectCharacter_Click and Escape closes the form.

Double-click on the character tree is built from MouseDown and MouseUp with clickInterval, not from the DoubleClick event. A quick second click on a tree node also toggles expansion, and I need to know the press landed on the same node. MouseDown does nothing while a label is being edited. A right press selects the node under the cursor so the context menu acts on it. The two animation trees get the same logic through a static RecordPress helper that takes the saved node, the two timestamps and the same-node flag by ref. I still need to confirm that all these fields are declared on the form and that the event handlers are wired in the designer.

Drag and drop starts from the node saved on the left press. Studio and mesh nodes are never dragged, and the dragged node turns purple until the button is released. DragEnter accepts only nodes from this same tree. DragDrop allows three moves: a project onto a studio, a group onto a project, and a character onto a group. Each move goes through the matching AnimationStorer Relocate call. Dropping onto the node's current parent does nothing. If the target already has a child with the same name, the move is refused with a message. After a successful move I drop dsCharacterIndividual, dispose and reload dsCharacterList, reparent the node, call UpdateCharacterNodeHierarchyInfo, and reselect the node so the panes refresh.

Tests should check these points. A new studio never reuses a hidden studio's name. A new group made from a selected group is named after it, with a unique suffix if needed. A drop onto a same-named sibling leaves both the data and the tree unchanged. A project dropped onto a group is ignored. Two clicks on the same node within clickInterval load it, and two clicks on different nodes do not. Hiding a studio and then unhiding it brings the studio back with the previous selection kept.